The dial-up access point browser window does not build right now. Every label, column header and message in it refers to strings such as the window title, Country, City, Region, Call Type and the "no access points" notice. Many of these strings do not exist in the UI project's resources, and the references also do not reach the project's resource class. The search-type values it stores and compares also do not match the names the COM adapter's search-type enumeration exposes. The window needs to compile again and show its localized texts, and it must still remember whether the user last searched by number or by location.

The window sets its texts in its initialisation code. It assigns the title, the header text block, the search group box and its labels, the search button and the six data grid column headers from `Resources.Something`. The same pattern builds the `ELVIRIAMessageBox` shown when a search returns no access points. The class lives in `ELVIRIA.Windows.Client.UI.AccessPoints` and is a window: it sets `Title` and passes `this` as an owner. So a bare `Resources` inside it most likely binds to the inherited `FrameworkElement.Resources` property, a resource dictionary, and not to the generated string class. That is why none of these lookups compile.

The generated class lives in `ELVIRIA.Windows.Client.UI.Properties`. I will make every reference `Properties.Resources.X`. From inside the `AccessPoints` namespace, `Properties` resolves through the enclosing `ELVIRIA.Windows.Client.UI` namespace, so no extra using directive is needed. I could add a using alias or rename the generated class, but that would hide which `Resources` is meant, and the ambiguity is the whole problem. Qualifying each use keeps the intent visible. It also matches how the rest of the UI probably reaches strings when it does not go through `GetString`.

Qualification alone is not enough, because several keys are missing from the generated class. `CallType`, `City`, `Country`, `DialAPBrowserTitle`, `DialAreaCodeLabel`, `DialCityCodeLabel` and `DialPhoneNumber` need properties there. They also need entries in the underlying resx so that `ResourceManager.GetString` returns real text and not null. The related dial selection dialog needs `DialPrefix` and the `DialSelection*` strings, so I will add those in the same pass. I still need to confirm which of `SearchBy`, `Search`, `Region`, `Modem`, `Comment`, `NoAccessPoints` and `DefaultMessageBoxTitle` already exist. Any localized resx files should get matching entries, or the fallback culture will be used.

The second cause is the search-type enum. The code uses `COMADAPTER_SEARCH_BY_NUMBER` and `COMADAPTER_SEARCH_BY_LOCATION`. The `COMADAPTER_ENUM_SEARCH_TYPE` enumeration probably exposes its members as `COMADAPTER_ENUM_SEARCH_TYPE_NUMBER` and `COMADAPTER_ENUM_SEARCH_TYPE_LOCATION`, following its own type name. I will use those names in three places: the two handlers that record `m_lastSearchType`, and the comparison in `PerformLastSearchSelection`. The handlers still skip the assignment while `m_duringCountrySelection` is set, so a country change does not overwrite the user's last choice. `PerformLastSearchSelection` still selects the phone radio button only for the number type and takes its other branch for anything else. Only the names change, not that logic.

Some edge cases are worth keeping in mind. Label texts get a colon appended, so a missing resource would show a lone ":" instead of failing loudly. An empty result still replaces the grid contents before the asterisk message box appears, with the window as owner. That order must not change. The header text block is cleared before the title is added, so reopening the window does not duplicate the header.

For tests, I want to open the browser and check that the title, header, group box, button, labels and column headers all equal the values from `Properties.Resources`. Each should be non-empty, and the colon suffix should be there. A second test should switch between the number and location radio paths, with and without `m_duringCountrySelection` set, and check that `PerformLastSearchSelection` restores the right radio button. A third should run a search that returns no rows and check that the "no access points" box appears with the default title. A build of the UI project is itself the first check, since the current failure is at compile time.